In the main menu, the custom cursor is drawn as a square sized by the texture's width, so any non-square cursor image comes out stretched. Also, holding a key after the title finishes keeps restarting the menu scene. The cursor should keep its real proportions, and only the first key press should start the scene.

The cursor label in Menu2 builds its Rect from the texture width for both width and height. For a non-square texture that squashes or stretches the image. I'll use cursorImage.height for the height. The y flip against Screen.height stays as it is. BoxFall draws its cursor the same way, so it gets the same fix.

The key check only tests Input.anyKey, Events.eventMenuScene being false and Events.eventMenuTitle being true. Input.anyKey is true on every frame a key is held. Until Scene() sets eventMenuScene, each of those frames starts another Scene() coroutine. That probably doubles the camera movement and the clip playback. textOut is already set to false inside this branch, so I can also require textOut to be true. Then only the first press counts, and I need no new flag. MenuDoorB has a matching per-frame StartCoroutine and should disable itself after the first start.

A test should hold space for several frames, then check that the source played aClip1 and aClip2 exactly once, in that order. It should also check that the door sound plays once.